The static ChangeLanguageResource aggregates each manager's result into a local named bol, which says nothing about what it means. Readers have to work out that it is true only when every manager switched. Rename it so the return meaning is obvious, without changing behaviour.

The static ChangeLanguageResource sets CurrentLanguage, then loops over every LanguageManager in _instances. It ANDs each instance's result into a Boolean named bol and saves the language to the app config under LanguageAppConfigKey. It returns bol. The comment already explains the semantics: the result is false if any manager lacks the language, but the config is saved anyway and managers that have the language still switch. The name bol hides that, so a caller reading the method body sees a generic flag rather than "every manager changed".

I'm renaming it to allChanged, which matches the comment and reads naturally in the return statement. This is a pure rename of a local, so nothing outside the method is affected. The non-short-circuiting &= stays, which keeps every instance getting its call. The config save and the return value are unchanged. No new test is strictly needed. A test that mixes managers with and without the language should still see false returned and the config still saved.